The development checks for fixed companion label endpoint placement (plain, guide and health-bar variants) disagree with the placement itself. The HUD overlap test pads a rect that already carries its padding, so it rejects endpoints the placement accepts. The fine-refinement check counts a point as inside even when its reservation runs into the combat status rect. When a check fails, the rows hold no record of how the placement picked its endpoint. The checks should use the same reservation as the placement and capture the placement's endpoint trace into the rows, so failures are real and easy to diagnose.

Today HudRectOverlapsWithPadding grows the HUD rect by the padding through DevelopmentPaddedLocatorRect and then tests for overlap. Its comment says the padding is applied on every side before the test. But the HUD rect reaching it comes from TryHudRect, which I understand already reads it with that padding. So the check pads twice and holds the endpoint to a stricter margin than the placement reserves. It can then flag endpoints that the placement correctly treats as clear.

I'll compare against the HUD rect as given and make the helper answer "stays clear", which is the question its callers actually ask. That means returning the negated overlap and rewriting the comment so it states the padding assumption. The name no longer matches that meaning, so every call site needs a look to be sure none still reads the result as "overlaps". I'd rather fix that now than leave a quietly inverted check behind, whether by renaming the helper or by adjusting the callers.

The Inside predicate in the fine-refinement check only asks CompanionWithinReservations whether the point's reservation fits the bounds. It throws away the reserved rect that call produces. The placement also keeps clear of the combat status rect, which is the padded guide rect. So I'll keep the reserved rect and also require that it does not overlap combatStatus. Then "inside" means fits the bounds and avoids the guide, and the check that the first fresh fine point lands clear is measured on the same terms as the placement.

For diagnosis, CaptureCompanionLaneHomeWarnings should collect the endpoint trace that PlaceCompanionLabel logs. It will listen on Application.logMessageReceived and keep only messages of type Log that start ordinally with the prefix for the variant under test: the health-bar, guide or fixed endpoint trace tag. The handler has to be removed in a finally block so an exception cannot leave it attached across runs. The StringComparison reference probably needs a System using, which still needs a look. Tests should pin down that a point touching only the padded margin passes once, that a reservation overlapping combatStatus is rejected, and that only the matching variant's trace lines reach the rows.